In the block-edit handler of the people mediation window, the local variable that holds the result of SetBlockText is called wasLinked. That name says the wrong thing and is easy to mix up with e.WasLinked. Rename it to describe what it holds, whether the block text changed, with no change in behaviour.

OnBlockEdited calls _vm.SetBlockText(e.Key, e.Text) and then refreshes the preview row. It replaces the footer note only when that call returns true. The existing comment already says it that way: the footer is replaced only when SetBlockText returns true, and otherwise RefreshPreviewRow has already set the status line. So the return value means "the text was changed", not "the block was linked". Calling it wasLinked sits badly next to e.WasLinked, which is what actually picks the footer message: the manual-text wording that notes the block no longer follows the elements, or the template-text wording. A reader could easily think the early return and the choice of message test the same thing.

I'll rename the local to changed and leave the logic, the branch and both messages as they are. Other windows are getting the same cleanup of vague locals, so this edit fits in with that. No test is needed, because behaviour doesn't change. It only needs to compile and keep the same footer results.